When a character (tatie) image fails to load, the slot counter does not advance, but the character is still given a screen position. Because of that, later positioned characters land on the wrong slot. A missing event (いべんと) image throws instead of showing the usual "：画像がありません。" message. Both cases should report the missing file and leave the display state consistent.

In YSTatie, the private Tatie(pass) loads a texture inside a try. On success it increments tcounter. On failure the catch writes "pass：画像がありません。" to od.uimesse.text. The caller in the case 1 branch does not check the outcome, so it always sets cg[i].postion = tcounter and calls setParaTatie with od.tatie[tcounter-1]. That gives a character that failed to load a position it does not own. It also writes parameters onto whatever image occupies the previous slot. I'll make Tatie return a bool and skip the assignment when it returns false. That keeps postion at 0, so a later attempt can retry. Changing the load helper is simpler than checking img state in the caller. Ibento has no try at all, so a missing .jpg throws. I'll wrap the read and Sprite.Create in the same catch message. AllTouka and the isEvent setup still run afterward.

The test should load "ぜっと" with a missing file first, then load "ありす", then show "ぜっと" again. It should assert the nofile message. It should assert that the Tatie() layout is "2:0.5 0:0.5 0:0.5" and that ys.getCG("ぜっと").postion stays 0. It should also check that "％いべんと＝noev" reports "noev：画像がありません。".